The service for the alliance transport panel subscribes to the panel's confirm and init clicks using bare numbers, 1001 and 1002, in both Start and Stop. Nothing ties these numbers to the panel's own events. If the panel ever renumbers them, the service breaks without any warning. Listeners should be keyed by names owned by the panel, so the two sides cannot drift apart.

Right now the service registers OnClickSure under 1001 and OnClickInit under 1002 when it shows AllianceTransportPanel. Stop removes the same pair before hiding the panel and nulling mPanel. The numbers only mean something because the panel happens to dispatch those ids. Other services reuse 1001 and 1002 for unrelated panels, so reading the literal tells you nothing. A typo in one of the four call sites would silently leave a dangling listener or a dead button. Sibling services such as StratagemPanel and SoldierLearnPanel are moving to constants on the panel class, so I'll follow the same pattern: AllianceTransportPanel.CLICK_SURE and CLICK_INIT. I won't add a shared enum, because these ids are per-panel.

The panel class needs those constants, and their values must stay 1001 and 1002 so that dispatch still matches. I still need to look at what the panel actually fires. The 99001 close id stays a literal for now, as it does elsewhere. A check should confirm that confirm and init clicks still reach the handlers, and that Stop detaches both.